Setting Args on the process command-args button from XAML or through a binding has no effect: the button still sends its own empty value. Whatever XAML or a binding sets for Args should be what the button sends, and it should still start empty when nothing is set.

Today ProcessCmdArgsButton registers ArgsProperty as a dependency property, but the Args CLR property reads and writes a private args field. Bindings and XAML go through the registered property, so anything they set lands in the property store and the getter never sees it; the button keeps returning the field's empty string. The fix I want is to make the dependency property the single backing store. Args reads with GetValue and writes with SetValue, and the field goes away. Keeping the field and syncing it from a property-changed callback would leave two sources of truth, so I'd rather not.

The field defaulted to "", so I give the registration PropertyMetadata("") to keep the empty starting value and avoid a null. The setter still raises PropertyChanged on every assignment, even when the value is unchanged. SetValue does not run the CLR setter when a binding changes the value, so OnPropertyChanged won't fire for binding-driven changes. Whatever listens to that event probably needs a look. A test should set ArgsProperty directly and check that Args returns it, and also check that a fresh instance's Args is "".